The resource-produce fly effect subscribes to its finish event with a borrowed enum-cast ID, not the event ID that FlyEffect itself defines. Because the ID is borrowed, the finish handler may never fire. The template effect would then never be hidden or its listener removed. It should use FlyEffect's own finish event.

Right now PlayEffect registers OnFlyFinish on flyEffect using (int)Event_ID.E_FLY_FINISH, and OnFlyFinish removes the listener with the same value and then deactivates mEffect. The comments assume one listener per flight, added here and removed on finish. That only holds if the ID we listen on is the one FlyEffect actually dispatches when CopyItem completes. Event_ID looks like a shared enum that happens to carry a fly-finish entry. FlyEffect exposes its own OnFlyFinish identifier, so that is the authoritative key. Other call sites are moving off borrowed enum casts onto owner-defined IDs in the same way: the red point service and UI close events.

I'll switch both the add and the remove to FlyEffect.OnFlyFinish. The add and remove must match, or listeners pile up across repeated effects. A test should play the effect twice and check that the finish handler runs once per flight. It should also check that mEffect ends inactive and that no listener is left registered afterward.